Writing the reader configuration fails when any cell in the reader grid holds a bad value: the whole action throws instead of telling the user what went wrong. It should show a clear error, in Chinese or English to match the UI language, and stop before writing anything.

Right now the handler walks the first 8 rows of dgvReader and casts the ReaderDevAddr, ReaderRegNumber and ReaderRegAddr cell values straight to ushort, filling iRegs with three entries per row. If a cell is empty, holds something that doesn't unbox as a ushort (a string or a different numeric type), or there are fewer than 8 rows, the cast or the row index throws. Nothing catches it, so the user gets an unhandled exception and never learns which input is wrong.

I'll wrap the whole packing loop in a try/catch. On any failure it calls MsgBoxHelper.Error with a message picked by _isChinese, then returns before the regs array is built and before anything is written. Checking each cell on its own would let me name the faulty cell, but one guard covering the whole loop is smaller, and it catches every failure mode the casts can hit. A test should put a null or non-numeric value in one of these cells and check that the error box appears and no write happens. Valid input should still pack the same as before.